HwMonitorProvider.Reset walks the shared monitor dictionary without the lock that GetOrCreateMonitor holds when it writes. If a reset overlaps with a first-time monitor creation, the enumeration can fail or see a half-updated dictionary. Reset should be safe to call at the same time as monitor lookups.

Today Monitors is a plain Dictionary. GetOrCreateMonitor is synchronized, so writes are serialized. Reset, however, enumerates Monitors.Values and calls Reset on each monitor without any lock. The doc comment says so outright. A concurrent insert during that foreach can throw an enumeration-modified exception or corrupt the read. The simplest fix is to mark Reset with MethodImpl(MethodImplOptions.Synchronized). Both static methods then lock on the same type object and are mutually exclusive. I prefer that to switching to ConcurrentDictionary, because it keeps the existing locking style and does not touch the lookup path. I also update the comment so it states the invariant that both methods hold the same lock.

One consequence is that each monitor.Reset now runs under the lock. A slow monitor reset will therefore block creation for a while. Other readers of Monitors, if there are any, still need a look. A test should run Reset in a loop while other threads request new monitor types, and it should check that nothing throws.